The runes part of the upgrades screen cannot work yet: the rune prefab is a plain art object, while the game code that shows runes probably expects it to carry its rune display component. Opening or filling the rune views should produce runes without exceptions.

The prefab setup now builds `s.runePrefab` with `Art("Rune")`, the same helper used for the empty podium and the notification badge. As I read it, `Art` gives a bare visual object with no game behaviour attached. The rune views in the upgrades screens, which the scene builder is now wiring through `BuildRunes`, probably instantiate `runePrefab` and then look up a `RuneArt` on it. With nothing there, that lookup returns null and the screen throws as soon as it tries to show a rune. I still need to check exactly which callers read the component.

I will build the rune through the typed `Prefab<RuneArt>("Rune")` helper and store its `.gameObject`. The field stays a GameObject, so callers do not change. I prefer this to adding the component after instantiation at each call site: the prefab stays complete in one place, just as the locator prefabs are built with their component types. `RuneArt` may have serialized fields that need filling. Whether the helper fills them still needs a look. The runes test should open the runes screen, select a rune, and assert that `EngineHost.LoggedExceptions` stays empty.